The data access classes for the web API still pass HTTP verbs to the client using the old verb type. The client and the rest of the data access layer now use the shared HTTP method type, so the user workflow document view operations (insert, move up, move down, delete) are out of step with it. They should pass the same verbs through the current type so the layer is consistent and builds against the updated client. Routes, verbs, the secure execute mode and cache clearing must behave exactly as before.

This class wraps four calls on this.Client for the "UserWorkflowDocumentViews" routes. The insert is a POST through Execute<int> that returns the new row number. UpdateMoveUp and UpdateMoveDown are PUTs to their own sub-routes. The delete is a DELETE on the base route. Each call passes WebExecuteType.Secure, and after the call it clears the "UserWorkflowDocumentViews" cache through the null-conditional CacheClient. Today the verb argument is a WebMethod value. The neighbouring classes (WorkflowDocumentViews, Waitlist, MerchantsMapping, PayrixCreditCards, and the LogStreams members now being written) all move to HttpMethods. The client's Execute and GetDataRow/GetDataSet signatures probably now take HttpMethods, so this file has to follow or it will likely stop compiling.

The fix is to swap each WebMethod member for the HttpMethods member with the same name: POST, PUT, PUT and DELETE. Two shortcuts are available. One is a using alias that maps WebMethod onto the new type. The other is keeping WebMethod as a shim with a conversion. I'd rather not use either. An alias in one file hides the rename and leaves this class looking different from its siblings. A shim keeps two verb types alive, and people would keep picking the wrong one. A plain, direct rename matches what the other files get.

Nothing else in these methods should move. The route strings, the parameter dictionaries, the Secure execute type and the return of nRow all stay the same. Clearing the cache after the call also stays, so a throwing call still leaves the cache untouched, and a missing CacheClient is still skipped. Other callers of WebMethod across the project still need a look so none are left behind. A test should confirm that each method sends the expected verb and route with Secure, and that the cache is cleared only after a successful call.